The handler contract that the binary data space engine relies on has grown an extra trailing argument. The handler factory lookup, the handlers' responsibility check, and each handler's Create, Read, Update and Delete now expect it. The binary engine still calls them the old way, so it no longer builds against that contract. I want the binary engine adapted to the new signatures without any change in how it behaves. The same handler should be picked for a request, and status codes and response bodies should stay as they are. Binary resources must keep working while the other engines move to the new contract.

Today each CRUD override in the binary engine asks `_binaryDseHandlerFactory.GetHandler(uriParts, context)` for a handler. If it gets one, it forwards the call to the handler's Create, Read, Update or Delete with the uri parts, the input stream where there is one, the context and `seldavexMeta`. It then turns exceptions into statuses: a `FileNotFoundException` becomes 404 and any other failure becomes 500. When no handler matches, the factory itself sets 400. All of these calls break now because the factory and handler methods take one more parameter at the end. The factory's own `IsResponsibleForRequest` filter over its handler list breaks in the same way.

The binary engine has nothing meaningful to pass in that slot. It works from the uri parts, the stream and the service meta, and nothing at this layer holds whatever object the new parameter is meant to carry. I could build or look up such an object here, but that would add behaviour the task does not ask for. It would also tie the binary engine to machinery it has never used. So I pass `null` in every position: to `GetHandler`, to all four handler calls, and to `IsResponsibleForRequest` inside the factory. The engine's public overrides keep the same signatures as the `IDataSpaceEngine` interface, so callers such as the engine selector need no change.

The risk is that some binary handler now reads the new argument without a null check. I still need to look at `BinaryMetaHandler` and the other handlers in the factory list to confirm they ignore it or treat null as absent. A test should pin the old behaviour in place. A request that no handler claims still gets 400. A missing file on Read, Update and Delete still gets 404. Any other exception gets 500. A successful Create and Read still return the handler's stream unchanged.